When a saved login fails, the player sees the error alert but is then left on the login screen with no way to sign in again. After dismissing that error they should get the default login button back and be able to retry as a new player would. The back key should also dismiss this alert without quitting, while a country-block error alert stays up until confirmed.

Right now `UILogin.onLoginError` closes the indicator and shows the "message_loginfailed" alert, but it never turns the default login button back on. A player whose stored credentials fail therefore has nothing to press once the alert goes away. I'll set `IsDefaultLoginButtonEnabled` to true and activate `m_objectDefaultLoginButton` in that handler, before the alert opens. Showing the button is better than retrying the saved login on its own, because that login has already failed.

The tests need to pin down the back key as well as the button. For "guest-nobody", Back should close the account-error alert, leave the app running, and leave `m_objectDefaultLoginButton` active on `UILogin`. For "guest-blocked", Back must neither quit nor dismiss the alert: the alert should still be there afterwards, and only its OK button quits the app. How the alerts respond to the back key probably needs a look elsewhere so these two cases behave differently.